EllipticCurveDsa refuses some valid configurations. The constructor rejects a base point whose coordinate lies between the subgroup order and the curve's prime, even though coordinates only need to be below the prime. Signing also throws when the key length is longer than the digest being signed, so a 32-byte curve such as secp256k1 cannot be used with a 20-byte digest. Both setups should construct and produce signatures that verify. The constructor's documentation should state the real bound on base point coordinates.

The constructor checks `basePoint.X >= subgroupOrder || basePoint.Y >= subgroupOrder` and throws ArgumentOutOfRangeException if either holds. Point coordinates are field elements reduced modulo the curve's prime, not modulo the subgroup order. Whenever the order is smaller than the prime, a legitimate generator can have a coordinate in the gap and is wrongly rejected. The right bound is `curve.Prime`. The null check on `curve` runs first, so reading `Prime` there is fine. I keep the existing exception type and message and change only the comparison. I also correct the exception documentation to say "the prime of the specified curve" so callers know the real constraint. A full on-curve check would be stricter, but that is a separate change.

In Sign, a buffer `t` of `_keyLength + 1` bytes receives `_keyLength` bytes from `a` via Array.Copy, and `h` is built from it. When `a` is shorter than `_keyLength`, Array.Copy throws. Copying `Math.Min(a.Length, _keyLength)` bytes leaves the rest of `t` as zero. Because `t` is one byte longer than the key, its top byte is still zero and the BigInteger stays non-negative. When `a` is at least as long as the key, nothing changes. Verify probably builds its hash value the same way, so it still needs a look to make sure signer and verifier derive an identical `h`.

A test should build two instances and check that a signature over the same message verifies. The first is the 5-byte curve whose base point has an X coordinate above the subgroup order but below the prime. The second is secp256k1 with a 32-byte key.